The comments on the menu scene's flick flag are misleading. They say the flag stays set until the screens change and that it closes the lists below a popup. Callers need an accurate description of when a popup should set it and how long it stays true.

setFlickFlag only stores the value in m_flick. isFlickMenu returns true when m_flick is set, or when on_menu is true, g_menu is not null and g_menu.isFlick() reports a flick. The current summaries say the flag lasts "until the screens change" and closes "the lists under it". That does not fit how it is used, which is probably for a popup such as a detail view's decide to pass a choice on. The effect is that the next frame closes the screen's top object, the same as flicking the corner button. I want to rewrite both summaries to say this instead of changing any behaviour.

Two points need checking before I write them down. First, where m_flick is cleared: I expect it to be reset each frame, so the comment should say "in the frame after" rather than "until". Second, whether g_menu.isFlick() also reports the back key, which I will mention if so. Neither method body changes. If a test is added, it should pin that isFlickMenu is true for exactly one frame after setFlickFlag(true).